The game's scripts declare their Unity message methods (Awake, Start, Update, LateUpdate, OnGUI, trigger handlers) with a `new` modifier that hides nothing, so every build fills the console with compiler warnings. Those warnings should go away, with no change to gameplay, menus or scene flow.

In MainScript2, Awake, Start, Update and OnGUI are each declared `public virtual new`. MonoBehaviour probably has no base members with these names, because Unity calls them by name through its message system. So `new` hides nothing, and the compiler probably warns that the keyword is not required (CS0109). The modifier does nothing at runtime. It only adds noise that can bury real warnings. Removing `new` is enough. I am keeping `public virtual` because a subclass might override these methods, and making them private or non-virtual would change that contract for no benefit. Unity still finds the methods by name, so the splash countdown, the texture loading in Start and the level-1 OnGUI all work as before.

The same pattern appears in MainScript1, KongregateAPI, KeyRotate1, KeyControl2, both LightSwitch scripts and LeverSwitchScr, so I'm fixing them all together. To check the result, the project should compile without these warnings, and every scene should still start, update and respond to triggers as before.